References to the libgdiplus scan0 shadow helper in the image manager and the GdPicture code around it are written as partial names that may not resolve, or may resolve to the wrong type. They should point unambiguously at the shadow helper so the project builds and shadow bookkeeping still runs on Mono.

Today cImageMgr calls GdiplusScan0Shadow.Drop when it releases an image that has a GdiPlusFlateImage. It calls GdiplusScan0Shadow.Sync when GetGdipImageFromGdPictureImage or GetBitmapFromGdPictureImage hands out the image. These calls use the bare name, and nearby GdPicture files reach it as Gdiplus.GdiplusScan0Shadow. Both forms depend on how the surrounding namespaces and imports resolve. Probably in this code the short name is not found, or "Gdiplus" matches another symbol first. The safe fix is to write the full path TorreZo.Gdiplus.GdiplusScan0Shadow everywhere the GdPicture side touches it. I prefer that to adding an Imports line, which could create a fresh clash with another Gdiplus name.

The calls themselves do not change. Drop still runs before the bitmap is disposed, and Sync still runs only in the branch that returns the cached flat image or bitmap. The modMain side is gaining its own Sync and Drop calls written with the Gdiplus prefix. I still need to check that they resolve there. A test should confirm that the solution compiles and that under libgdiplus a fetched 24 bpp bitmap shows pixels written through the shadow buffer.